The notional profit/loss report is wrong for clients who have sold part of a holding or whose trades include dates after the report date. It should value only the net open quantity held as of the report date. It should show that quantity and its cost, and the SMS text and report file should use the corrected figure.

The present test only has buys: Q5N1 buys 10 at 10, and a Q5N2 trade at 12 sets the latest price. A notional of 20 passes whether or not sells are netted. It also passes whatever the date filter does. So getNotionalProfitLoss probably sums buy quantity times the price gap and may also pick up later trades. I'll fix the procedure so it nets sells against buys per client and scrip. It should use only trades up to the report date, and it should return the net quantity and cost next to the notional. That way the SMS message and the GetNotionalReportName output both get the corrected value from one place, not each doing its own sum.

The test should cover both edge cases. I'll add a sell of 5 at 12 for Q5N1 and a direct insert of a buy of 3 at 11 dated 2099-01-01. The expected row is then net quantity 5, cost 50 and notional 10, meaning the remaining 5 are carried at 10 and marked at 12. The future trade must not move any of the three. The SMS should read "is 10", and the report file should contain "<notional>10".